When a trace source is configured with its level set to All, the logger reports every level as disabled, Fatal included, so nothing gets logged. All is the setting people reach for when they want maximum output, so it should turn on Debug, Info, Warn, Error and Fatal. The existing behaviour for the cumulative levels must stay: Warning still enables Warn, Error and Fatal but not Info or Debug, and Off still disables everything.

Each Is*Enabled property compares the source's Level to a SourceLevels value with >=. This relies on the cumulative values in the comment: Critical 1, Error 3, Warning 7, Information 15, Verbose 31. It breaks for All because All is -1 as a signed enum value. -1 is below even Critical, so every check fails, including IsFatalEnabled. The comment on the Fatal getter, which says Critical is the smallest non-zero level, is wrong for the same reason. The levels are bit flags, so I will test membership with HasFlag instead of ordering. All sets every bit, so it passes every check. Off has no bits and fails every check. Each cumulative level contains exactly the flags of the levels at or above its severity, so Warning still passes the Warn, Error and Critical checks and fails the Information and Verbose ones. A bitwise AND would do the same job, but HasFlag reads closer to the intent. One more difference: a level made only of non-severity bits, such as ActivityTracing, probably enabled everything under the old comparison and enables nothing now, which seems more correct. I will update the comments to mention All.

A test should pin down two sources: one set to All, where both Debug and Fatal report enabled, and one set to Warning, where Warn is enabled and Debug is not. The test project's logging configuration still needs a look to make sure it defines both named sources with those levels.